When the server sends back no currency list and the document has no foreign currency of its own, the foreign-currency checkbox stays enabled. Users can tick it with no currency to choose. It should be enabled only where a currency is actually available.

The caller sets cbForeign.Enabled from conf.CiziMena and the document type, then calls loadCiziMeny(parent.foreign, parent.ratio). Its comment says loadCiziMeny re-enables or disables the box based on whether CURRENCY nodes came back. Near the top of loadCiziMeny there is an early return, probably taken when the server gives no response. In that path, one branch fills llKurz and tbKurz with the ratio, apparently when the document already carries a currency. The other branch falls straight through to return, so the checkbox keeps the enabled state the caller gave it.

I'll add an else branch that disables cbForeign before that return. I won't move the decision into the caller, because only loadCiziMeny knows whether the server responded. I'll also update the caller's comment to describe both cases. A test should check three things. With no response and no document currency, the box is disabled. With no response but a currency, it stays enabled and shows the rate. A normal response with CURRENCY nodes behaves as before.